In the expense form's picker-result handling, the local that receives the parsed category number is called `expCatTypeNo`. That name is cryptic and suggests a "type number" rather than the category identifier it actually is. It should be renamed so it reads clearly. Behaviour must stay exactly the same.

In OnActivityResult, a local `expCatTypeNo` is declared before the switch on `RequestCode`. In the expense-category case it receives the result of `int.TryParse(expCat.No, ...)` and is then passed to `SetExpenseCategory`. The name abbreviates heavily and adds "Type", which is misleading. The value is the category's number parsed from the list item's text, and `SetExpenseCategory` treats it as the category to apply. I am renaming it to `expenseCategoryId` so it matches what it holds and what it feeds.

The variable is declared at method scope, so I have to check every case in the switch for other uses. In the parts I have looked at, only the category case touches it, but I still need to review the cost code and other cases before renaming. The declaration, the out argument and the call site all change together, with no change in behaviour. A cancelled picker still returns early, and a value that fails to parse still leaves the category unchanged. No new test is needed. The existing category-selection behaviour just has to keep passing.